The ChannelAdvisor online checkout status grid column uses a default value that does not name a real member of the ChannelAdvisorCheckoutStatus enum. That member looks like a misspelling. The column's default should refer to a valid status, so that the definitions build and the column shows a sensible default status.

The GridColumn2 definition for ChannelAdvisorOrderFields.OnlineCheckoutStatus, scoped to StoreTypeCode.ChannelAdvisor, displays the value through GridEnumDisplayType<ChannelAdvisorCheckoutStatus> with EnumSortMethod.Description. It passes ChannelAdvisorCheckoutStatus.Paidd as its default value. "Paidd" looks like a typo, and it is unclear whether the enum defines it. If it does not, this definition cannot compile. I am choosing Completed as the default because it is a completed online checkout. I still need to confirm that Completed exists on ChannelAdvisorCheckoutStatus and has a description, since the column sorts by description.

Adding a "Paidd" alias to the enum would be the wrong fix, because it would spread the misspelling. Only this argument needs to change. The neighbouring column definitions keep their StoreTypeCode assignments as they are.

A companion cleanup replaces an unclear ShipmentTypeManager2 call with GetNumberForDisplay in another definition file. I should check that this method exists and returns the same value.

A test should build the ChannelAdvisor column definitions and assert that this column's default value is ChannelAdvisorCheckoutStatus.Completed.